The address test for a customer with two addresses checks only the full, unpaged result of GetAddressByCustomerID. Paging is never exercised. A request for one address per page should still report the total of two but return only one entry. Without this check, paging regressions could ship unnoticed.

Right now the test adds a second address for a customer and reads GetAddressByCustomerID with the existing addresses payload. It checks that TotalRecordCount is 2 and that the added address reads "2 Elm". Nothing in the test covers the objPageSort paging parameters, so a bug where the service ignores RecordPerPage, or where it reports the page size as the total, would pass.

I want a second call for the same customer, built inline with Json and an objPageSort of Index 1 and RecordPerPage 1, plus customerid, userId and an empty filter. The test should check that TotalRecordCount is still 2 and that page.Customer holds a single entry. It should not check which address lands on page one, because ordering is probably not guaranteed. The call goes before the delete so that both addresses still exist. No production code changes.